When the background updater asks to install an update, the handler blocks on the UI thread while still holding the shared lock. If the UI thread needs that lock at the same moment, for example during shutdown, the application hangs. The prompt should appear without holding the lock, so neither thread waits on the other.

Right now updater_InstallUpdateRequested takes _LockObject, checks _InFinishing, and calls m_SynchronizationContext.Send with InstallUpdateRequested and e.NewsFeedRtf, all inside the lock. Send runs the callback on the UI thread and blocks the updater thread until the user answers. So the lock stays held for the whole dialog. Any UI-thread code that takes _LockObject, probably the finishing path that sets _InFinishing, would wait on the updater while the updater waits on the UI. That is a deadlock.

I want to keep Send rather than switch to Post. The comment says blocking is deliberate, so that confirm or cancel happens before the updater continues. The fix is to read m_SynchronizationContext into a local while holding the lock, only when _InFinishing is false. Then I release the lock and call Send on that local if it isn't null. There is a narrow race where finishing starts after the check but before Send runs, and I accept it as the price of not holding the lock. A test should show that the UI thread can take _LockObject while the install prompt is up.